Player-head entries localize their description text when they are loaded, from both the binary pack and the text table. Serializing such an element afterwards writes the localized string instead of the original language key. That corrupts re-exported data, which then shows wrong or untranslatable text under another language. Serialization should write the language key, while reads keep returning the localized text.

Today `CData_PlayerHead_Element` reads `m_Doc` from the pack and immediately overwrites it with `CLanguage.getLanStr(m_Doc)`. The text-table loader in `CData_PlayerHead` does the same with the cell value. The serialize path then calls `PutStringNoZeroEnd(m_Doc)`, so the key is lost. An existing comment even admits the element writes localized text. The root cause is that one field holds two meanings. I could stop localizing on load and localize lazily at use sites, but `m_Doc` is public. Callers probably rely on it already being localized, so changing its meaning would ripple further.

Instead I'll keep the raw key in a separate field, `m_DocKey`, internal so it doesn't widen the public surface. Both load paths set it, and serialize prefers it, falling back to `m_Doc` when the key is null. That fallback covers elements built in code that never went through a load. A test should load an element from binary or from the table, serialize it, and check that the bytes contain the key, not the localized string. It should also check that `m_Doc` still returns the localized text, and that an element without a key still serializes `m_Doc`.